A star touched after the hero has reached the goal still counts. While the well-done screen is coming up, a late touch raises the star count and the saved stars, so the result is inflated. Stars should count only while the level is still being played. Separately, the example level's zoom-offset trigger should zoom the camera to size 6.

Today hviezdicka_skript.OnTriggerEnter checks only that the collider is tagged "koncatina". It then increments well_done_skript.pocet_hviezd, shows the matching star under Canvas/hviezdicky and deactivates itself. Nothing stops this after the goal, so a star brushed during the well-done run-out is counted. _game already keeps a well_done_vybehlo flag, reset in Start. The smallest fix is to also require !_game.well_done_vybehlo in that condition. I need to check that the flag is set as soon as the goal fires, not only when the panel finishes. Otherwise there is a window where a late star still counts.

The test touches one star, then the goal, runs 0.85, touches a second star and runs 15. It checks that the saved star entry of pole_hviezdy is 1, that score_txt matches pole_score and that the buttons end at full scale. The example level's zoom_offset gets new_zoom 6, and the zoom test checks orthographicSize 6.